When a saved filter is loaded back from XML, a criterion value containing entity-like text such as "&amp;" or "&lt;" comes back altered, for example as "&" or "<". Values should come back exactly as the user entered them, so saved filters keep matching what they were built to match.

When I rebuild a criterion from its XML node, I take the "Value" attribute and pass it through NormalizeXmlValue with false. That branch replaces "&amp;", "&lt;", "&gt;" and the other entities with their characters. But the attribute's Value property already gives me the parsed text, with entities resolved by the XML reader. So the value is decoded twice. A plain value like "a < b" still survives, but a user value that literally contains "&amp;" loses its meaning on load. The fix is to use the attribute value as it is and drop the second decode. I also reword the comment on the decode branch so it no longer says it runs when a value is read back.

The risk is on the write side. If the writer escapes by hand with the true branch and then sets the result through the DOM, which escapes again, the stored text is double-encoded and the old double decode was hiding it. Before I commit I need to confirm the writer escapes only once, for example by building raw XML text. I also need to check whether anything else still calls the false branch. A round-trip test should save and reload values such as "a & b", "<x>" and the literal "&amp;", and check that each comes back unchanged.